The login flow has three problems. A returning username keeps triggering an automatic credentials check every time the screen appears, not just once. When location loading fails, the activity popup stays on screen and the error goes unrecorded. The get-me retry allows one more attempt than the configured maximum. Returning users should get a single automatic check, failures should be visible in diagnostics, and retries should respect the limit.

When _dataCache.ReturningUsername is non-empty, the view model copies it into EmailText and calls CheckUserCredentialsAsync. The cached value is never cleared, so any later pass through the same path fires the automatic check again. Clearing it right after it is consumed makes the behaviour one-shot. Clearing it before the await, not after, means a failed check cannot leave the value in place.

The location-loading catch block swallows the exception and fills Locations with hardcoded fallbacks. It never reports the error and never dismisses the activity popup, so a failed request probably leaves the spinner covering the fallback list. I'll bind the exception, send it to _debugService.TrackError, and await _popupService.HideActivityPopup before rebuilding the list.

The retry guard `getMeAttempts <= MaxGetMeAttempts` lets the counter reach MaxGetMeAttempts + 1. Changing it to a strict less-than caps the retries at MaxGetMeAttempts, assuming the counter starts at zero, which I still need to confirm.

Tests should check three things: the number of ReAttemptLogin fires equals MaxGetMeAttempts, ReturningUsername is null after the first use, and a failed location fetch hides the popup and tracks the error.